When the PatPlus export finishes, it tries to flag that PatPlus data should be imported. On a database where the IMPORT_PATPLUS_DATA setting has never been stored, this step crashes. It should succeed and leave the flag set to "True".

Right now the export method clears the directory with DeleteFiles and opens the database connection. It then fetches the IMPORT_PATPLUS_DATA setting with GetSettingByType, sets its Value to "True" and passes it to UpdateSetting. Nothing checks whether the lookup returned anything. On a fresh or older database where that row was never created, GetSettingByType probably returns null, so the assignment to Value throws. The method then never reaches its return true, even though the export work before it already ran.

The fix I want is to create the setting when it is missing. In that case I call AddSetting with a new Domain.Settings.Setting whose Key is the enum's ToString() and whose Value is "True". When the setting already exists, the update path stays exactly as it is. I prefer this over skipping the flag silently, because the next import relies on it. I still need to check that AddSetting saves the row and that other lookups match on this Key format. A test should cover both cases: with no setting stored, the method returns true and a setting with Value "True" then exists. With an existing "False" setting, it gets updated to "True" and no duplicate row is added.